In the drain check of the combined-with-detection test method, the inline comment on the tank-full condition calls the 95 % threshold "hard-coded". The value comes from a named constant, so the comment misleads readers. It should say plainly what "Full" means, and the behaviour should stay exactly the same.

The condition drains the tank before the run when test.DoDraining is set, or when tankMassFull (scale.Mass plus test.Volume) is greater than or equal to scale.Capacity times Constants.TankFullFactor. The comment above it already gives the 95 % example, 285 kg on a 300 kg scale. The trailing comment, though, says "hard-coded", and that is no longer accurate: the factor lives in Constants. Someone scanning the line could think there is a literal to hunt down, or that the threshold can't be configured centrally. I'll reword the trailing comment to say that "Full" is 95 % of capacity, and keep the expression and the DrainTheTank call as they are.

I considered dropping the percentage from the comment entirely, since it could drift from the constant. The comment block above already commits to 95 %, though, so keeping it matches that. It is probably worth checking that TankFullFactor really is 0.95. This is a comment-only change, so no test change is needed.